The player attack script no longer builds in the current Unity version. Its area-damage code still reaches a target's health components through the old `collider` shortcut on each hit, and Unity has made that shortcut obsolete. Every place that damages enemies, props, boss objectives or the boss from an `OverlapSphere` result needs to resolve those components in the supported way. Damage, elemental effects, the enabled check on props and the boss "opening" condition must behave exactly as they do today. The goal is a clean compile with no change to gameplay.

The area attack collects `Collider[] colliders` from `Physics.OverlapSphere(transform.position, 10)` and loops over them. For each non-trigger collider tagged "Enemy" it looks up `EnemyHealth`, `PropHealth`, `BossObjectiveHealth` and `BossHealth`, the last gated on `BossObjectiveManager.opening`. It calls `Hurt(damage)` on whatever it finds, and the matching elemental-damage helper for everything except props. Every one of those lookups goes through `hit.collider.GetComponent<...>()`. The `collider` property on `Component` is obsolete in newer Unity and now fails the build. The later loop in the same file has the same problem in a narrower form: its enemy and boss-objective branches already call `hit.GetComponent`, but its `PropHealth` branch still uses `hit.collider`.

The fix follows from the variable's type. `hit` is already a `Collider`, so `hit.collider` only returned the same component, and `GetComponent` on it searched the same GameObject. Calling `hit.GetComponent<T>()` directly gives identical results. The other route the code suggests is the API updater's form, `GetComponent<Collider>().GetComponent<T>()`, which the explosive projectile currently uses. That adds a pointless extra lookup and should be simplified there too, alongside this file. I also considered caching each `GetComponent` result in a local. That would cut the repeated lookups, but it changes more lines than the build break needs, so I'll keep to a straight replacement.

For edge cases, nothing about which objects get hit changes. The tag check, the `isTrigger` filter, the `PropHealth.enabled` check and the `opening` condition all stay as they are, and lookups still resolve on the hit's own GameObject, not on parents or children. Other scripts probably use the same obsolete accessor. I still need to search the project for `.collider.` on component references and for leftover updater-style chains, and fix them the same way.

For verification, the first check is that the project compiles. In play mode, an area attack should still damage an enemy within range and apply the elemental effect. A prop with `PropHealth` enabled should take damage and one with it disabled should not. A boss objective should take damage, and the boss should be hurt only while `opening` is true. Trigger colliders and untagged objects inside the radius should stay untouched.